The quick views for drawings and ShowMotion need to turn GDI bitmaps into WPF images for their thumbnails. Today only the screen-capture code in this file knows how to do that conversion, including freeing the GDI handle. The conversion logic, handle cleanup included, should live in one place shared by the screen capture and the quick views, so it isn't duplicated.

Today the screen capture copies the screen rectangle into a System.Drawing.Bitmap. It then calls GetHbitmap, wraps the handle with Imaging.CreateBitmapSourceFromHBitmap, and releases the handle in a finally block through a private DeleteObject import from gdi32. That handle cleanup is the part worth keeping exactly as it is: every GetHbitmap call leaks a GDI object unless DeleteObject runs. The new quick-view managers will need the same conversion for thumbnails.

So I'm putting the conversion in a helper, QuickViewManagerUtility.CreateBitmapSourceFromBitmap, in the Windows.QuickView namespace. The helper keeps its own DeleteObject import and its try/finally. The screen capture just returns its result. With that, the local DllImport here is no longer needed and goes away.

The helper is internal and static. This file is in the same assembly, so the call reaches it. The capture's using blocks for the bitmap and graphics stay unchanged.

A test should check two things:
- A captured region still yields a BitmapSource of the bitmap's size.
- Repeated captures don't grow the process's GDI object count.